When a caller sets only X or only Y on a child window hosted by this control, the window jumps on the axis it did not change. The untouched coordinate is taken in screen space while the new one is relative to the parent, so moving a child horizontally also shifts it vertically, and the reverse. Separately, the routine that walks up the window chain checking enabled and visible state can keep looping once it runs off the top of the chain without reaching the desktop. Both should behave correctly.

In SetBoundsCore, when exactly one of X or Y is specified, the code fills the missing coordinate from this.Bounds. Bounds is probably in screen coordinates, since the window rect is read that way, but SetWindowPos wants client coordinates of the parent for a child window. A top-level window gets away with it. A child gets its untouched axis offset by the parent's screen position. The comment already says the other coordinate should come from Bounds so the window does not jump. It just skips the mapping to parent space.

I'll add a small helper, ToParentLocation. When this.Parent is non-zero it maps the point from screen to the parent using MapWindowPoints with a null source handle and GetParent(Handle) as the target. Otherwise it returns the point unchanged. I'll use it only in the two branches that take one coordinate from Bounds. I'd rather map here than change what Bounds returns, because other callers rely on Bounds. The both-or-neither paths stay as they are.

The ancestor walk loops while handle differs from the desktop window. For a window that is not parented under the desktop, such as a message-only or detached window, walking up the parents probably reaches zero without ever hitting the desktop, so I'll also stop on IntPtr.Zero. Tests should set X alone, then Y alone, on a child of an offset parent and check that the other coordinate stays put. They should also run the visibility walk on a window whose chain ends without reaching the desktop.